In the projectile flight code, `Fly` keeps the current velocity in a local named `v`. The name says nothing, so the steering math is hard to follow. The local should get a descriptive name, and the projectile's behaviour should stay exactly the same. This matches the wider cleanup of cryptic single-letter locals across the project.

`Fly` reads `velocity` into `v` once. It uses `v` as the fallback aim when no target is alive. It then subtracts `v` from the jittered `wanted` vector, clamps that change to `m_acceleration * dt`, and writes `v + change` back to `velocity`. The logic is fine, but `v` forces a reader to look back at the assignment. Next to `aim`, `wanted` and `change`, the role of the current velocity is the easiest to miss. I'll rename it `currentVelocity`, because that also makes `wanted - currentVelocity` read as a velocity delta.

The rename is purely local. All three uses of the snapshot (aim fallback, change computation, final assignment) have to change together, and the local must still be taken from `velocity` before the reassignment. The near-zero aim fallback to `transform.up` and the call to `FaceAlong` stay as they are. No caller can observe the change, so the only useful test is to check that homing, clamping and jitter behave exactly as before.